The "builders required" dialog can crash with a null reference when no speed-up candidate has been found. This happens when resources are enough or no builder is free, but there is no cheapest building to name. The dialog should still appear, with an empty building name in the question text, instead of failing.

In the branch taken when ResourcesEnough is true or HasFreeBuilders is false, both calls to SpeedupDialog.Show build a StringsEntry whose third argument is _cheapestSpeedUpModel.MapItemDef.name. One call also offers to buy a builder via the market when CanBuyBuilder is true. The other passes no extra button. Nothing here checks _cheapestSpeedUpModel, so if the lookup that fills it finds nothing, the dialog throws before it shows. That probably happens when no item is currently upgrading or speedable. I still need to check where the field is set to confirm this.

I plan to guard the name with a null check and fall back to string.Empty in both calls, so the dialog keeps its label, question, _sumCost and callbacks. I am not skipping the dialog or returning early, because the player still needs the prompt and the builder purchase path. A question format with an empty argument is acceptable. MapItemDef itself is assumed non-null when the model exists. A test should set _cheapestSpeedUpModel to null with CanBuyBuilder both true and false, then assert that the dialog opens without throwing and the name argument is empty.